When the nameko list is filtered to one outing team (first team only or reserves only), plates do not follow the filter. A plate can show a nameko from the full list. A plate past the end of the filtered list can fail instead of being empty. Each plate should show the filtered team's nameko, and any plate beyond that team should have no data.

In NamekoPlateParent, getNamekoDispData picks namekoFirstDataList or namekoHoketuDataList based on the HenseiState. It indexes them with plateNumber + StartId without checking their length, and its own summary admits the only bound is the full list. getNamekoData guards with namekoDataList.Count, so a plate past the short filtered list but inside the full list probably ends up indexing out of range. GetNamekoUserData skips the filter entirely and reads namekoDataList. That makes plate 1 show the second nameko of the whole sorted list rather than the second of the team.

I'll make getNamekoDispData the single place that knows the bounds. In the two filtered cases it leaves data null past their Count. GetNamekoUserData and getNamekoData then derive from it, rather than each caller carrying its own count check against whichever list it assumes. The summary comment needs updating too. The test sorts by Okiniiri and attaches an inactive NamekoList view set to FirstOnly, where the team holds 4 and 3. It checks that plate 1 yields user nameko 3, and that plate 2 gives null from both getNamekoDispData and getNamekoData.